The segment-complete validation keys can only describe one rule at a time. We need to express any combination of these checks as a single value, for example images plus complaint text plus sign-off report. That lets a segment's required checks be stored or sent compactly and tested individually.

Right now SegmentCompleteValidationKeys uses implicit numbering. SegCom_ImgsCount is 0, SegCom_IncludeERPImages is 1, and so on up to 9. Those values overlap as bits: OR-ing IncludeERPImages (1) with ComplainText (2) gives 3, which is CauseText. ImgsCount is 0, so it can never be detected inside a combination. To hold several checks in one value, each member needs its own power of two. That means 1, 2, 4 and so on up to 512 for SegCom_SignOffReport. I start at 1 rather than 0 so ImgsCount is a real bit and zero means "no checks".

Giving explicit values renumbers every member. Anything that stored or sent the old integers (0–9) is probably affected: persisted settings, database columns, and clients of this data contract. I still need to check for those and plan a migration. A [Flags] attribute would also make ToString and HasFlag behave well, but I'll look at how the enum is serialized over the contract before relying on it. A test should check that every member is a distinct single bit, and that a combined value round-trips and can be decomposed correctly.